When two tenors expire on the same day, such as 3M and the fixed-expiry 3MF, only one of them is kept. The other tenor's settings are lost, including its own volatility. Both tenors should be kept side by side, each with its own settings. This matters because option chains and pricing need a tab and settings for every tenor the settings model defines.

The PriceBook keeps its prices settings in a SortedList keyed only by expiry date. Import, the indexer setter and GetSnapshot all write with SettingsByDate(expiry) = value. A second entry that expires the same day, like 3MF beside 3M, therefore overwrites the first, and ConfiguredTenors reports only one tenor. Keying on the tenor alone would break lookups by date. Keying on a composite inside a SortedList would break code that reads by date, and that code probably expects the first entry of the day. So I'm replacing it with a list ordered by expiry. Its Put replaces the entry with the same expiry and tenor, and otherwise inserts the new entry after any entries of that day. Reading by date returns the first entry of the day, and removing by date removes all of them. Each SettingsByDate(...) = assignment becomes Put. Callers that use Values or iterate key/value pairs still need a look.

The test imports an extra 3MF entry with volatility 0.12 that expires on the 3M date. It should check that the tenors come back as 3M then 3MF, that the first tenor still has the expected expiry, and that each tenor keeps its own volatility, 0.1 and 0.12.